The save/load and item helper code is hard to read. Several locals have meaningless or misleading names, such as text2, envmys and ideszr. The item factory properties and some deserialization steps create a throwaway variable only to return or assign it on the next line. The dead-monster loading path in particular is confusing to follow. I want these spots tidied so that names describe what they hold and redundant temporaries are gone, with saved files reading and writing exactly as before. This makes later maintenance of the save format less error-prone.

The file builds and parses XElements for save data. Serialize(nodename, text) wraps the text in an XText called text2 before adding it. The inventory loader parses Gold into a local gold and then assigns it to result.Gold. It also calls ToString() on elem.Value, which is already a string. In the DeadMonster branch the environment and ID sit in envmys and ideszr. Those names are unclear and make it easy to swap arguments when calling the Savedmonsterdeath(id, environment) constructor. AmmoKit, HealthKit, Goldfish, AntiqueTrinket and SilverChalice each declare an Item item only to return it.

The approach is purely mechanical. I rename the locals to node, deadEnv and deadID, inline the gold parse and the Item constructions, and drop the redundant ToString(). I am deliberately not restructuring anything larger. For example, I could pull the repeated Descendants(...).First().Value pattern into a helper, or give the Monster case's idnepritele a new name too. But that widens the scope, and an untouched behaviour is the point here. The argument order into Savedmonsterdeath stays ID first, environment second. With the new names that order is now obvious at the call site.

Behaviour must be identical. Convert.ToInt32 still runs on the same element, and First() still throws on a missing Gold or ID node just as before. The Item names are byte-for-byte the same strings, including "Antique Item +" plus the value. Similar renames of opaque locals are happening elsewhere in the project, so this fits that cleanup. A round-trip test should pin the result down. Serialize an inventory with gold and items plus a dead monster with a known ID and environment, load it back, and assert the same Gold, item list, and (ID, environment) pair. Another check should confirm that the item factories still yield the expected names.